When an alpha animation is started forward after it has run backward, it still plays in reverse. State left over from an earlier cycling run can also carry into a new run. Every start should begin fresh, so repeated fades, such as picking avatars one after another, look right.

StartAnimationBackward sets reverse to true. StartAnimation only clears cycle and never touches reverse, so once a component has faded backward, every later forward start keeps running backward. Neither start method resets cycleCount either. A value left from an earlier cycling animation probably leaks into the next run's logic. This is likely why selecting one avatar and then another misbehaves: the same component is started in both directions in turn.

The fix is to have each start method set the full state it relies on. StartAnimation sets reverse to false, and both methods zero cycleCount, the same way they already set cycle, function, functionArgs and working. I prefer this over clearing the flags when an animation finishes, because a run can be interrupted and then nothing would clear them. Any cycling start method probably needs the same check. A test should select two avatars in a row and confirm that the second selection ends in the expected state.